The `genericReqObject` field is a string on the class, but the field metadata tells the messaging layer it is a decimal. Serialized messages therefore describe the field with the wrong type, and string content can be misread or rejected on the other side. The metadata should report it as a string, consistent with the other string fields.

`genericReqObject` is declared as a string, but it is described as `PrimitiveType.VT_DECIMAL` in two places. One is the `getFieldDef` branch that matches field id 5706086. The other is the list built in `getAllFields`. The XML comment on the field even records this mismatch and notes that both descriptions must change together. Any consumer that uses these descriptors to encode or decode the value will treat string content as a decimal, which is probably where failures come from.

The fix is to change both descriptors to `VT_STRING`. That is the same type `messageName`, `ver` and `token` already use. Id 5706086, the name, and both boolean flags stay as they are. I am changing the descriptors rather than the field's C# type because the field is already a string and callers presumably assign string payloads to it. If I updated only one descriptor, `getFieldDef` and `getAllFields` would disagree, so both change together. I will also reword the comment so it describes the matched state. A test should look up field id 5706086 through `getFieldDef`, then find the entry named `genericReqObject` in `getAllFields`, and assert that both report `VT_STRING`. I still need to check whether anything on the receiving side expects the old decimal type for this id.